On PCs whose regional settings use a comma as the decimal separator (German, French and similar), this oscilloscope driver misreads numeric replies from the instrument. Values such as record length, sample rate, trigger position, V/div, linear-scale A/B, monitor gain and offset, and trigger level and width can come out wrong or fail to read. The instrument always answers with a dot, as in "12.5", so these replies should be read the same way on every host, whatever its locale. Otherwise channel ranges, scaling and trigger settings are silently corrupted on some customers' machines.

Every numeric query in this class goes through comm.QueryValue<double> and passes double.TryParse as the parser. That overload uses the thread's current culture with the default Float | AllowThousands style. The instrument's replies are fixed-format SCPI text with a dot as the decimal separator. In a culture like de-DE the dot is the group separator, so "12.5" probably parses as 125 rather than failing. A value like "0.500" for vdiv would turn into 500, and CalcRange would then build a range 1000 times too large. Both the read-settings path and the per-channel path around vdiv, LScale:AValue/BValue, MONITOR:GAIN/OFFSET and the trigger level and width queries are affected.

The fix is to parse with CultureInfo.InvariantCulture. I'll add a small private static helper in this class with the same shape as the TryParse delegate, taking a string and giving an out double and a bool. I'll pass it everywhere double.TryParse is passed now. I keep NumberStyles.Float | NumberStyles.AllowThousands so the only thing that changes is the culture, not which forms are accepted. Float still covers exponent forms like "1.0E+06" and surrounding whitespace, which sample-rate replies probably use. With the invariant culture a comma now acts only as a group separator.

I'm not setting Thread.CurrentCulture around the calls. That would reach into UI formatting and anything else running on the same thread, and it is easy to forget to restore. I'm also not changing QueryValue itself to force the invariant culture. It takes the parser as a parameter, and other callers may depend on that. Whether it should become a shared default still needs a look. A private helper per driver class is the most local change. The same substitution is needed in the sibling driver classes that run the same rlength, srate, TRIGGER:POSITION and SINTerval queries.

The failure behaviour has to stay the same. When parsing fails the helper returns false, and the callers keep their defaults (1.0, 10 for pre-trigger, 0 for offset and threshold) or set ret to false exactly as before. The truncation in (long)recordLength and (long)sampleRate does not change. Only the parsed number feeding it does.

The outgoing side has the same problem. A command built with ToString("F1") or ToString("F3") on a comma locale sends "10,0", which the instrument will reject or misread. In at least one sibling driver the PreTrigger and vdiv sends need CultureInfo.InvariantCulture. Any sends in this file that format doubles also still need a look, and whichever file formats doubles for a Send needs a System.Globalization import.

A test should run the parsing under a comma-decimal culture such as de-DE and check the results. "12.5" must give 12.5, not 125. "1.0E+06" must give 1000000. "0.5" must give 0.5, so the vdiv path yields a range of 5000 per the existing scaling comment. Garbage input must return false and leave the caller's default in place. A round-trip check should confirm that sent values use a dot under the same culture.